The special-disease exchange entry form, DiagExchangeInfoInputForm, is not in a buildable state. Its designer half sets up dozens of controls in InitializeComponent: search box, hospital and medical-type combos, fee-item numeric fields, the per-pay tab, grids and buttons. But that half declares none of the fields those controls are assigned to. It also has no component container and no disposal of it. The form should compile, open cleanly in the Visual Studio designer, and release its components when closed. It should behave like the other exchange input forms, so day-to-day data entry and later designer edits work again.

The designer partial of DiagExchangeInfoInputForm holds only the "Windows 窗体设计器生成的代码" region with InitializeComponent. That method creates and configures a large set of controls: groupSearch, txtIDCard, cboMedicalType, cboHospital, chkShowAllHosp, the C1FlexGrid grids grdExchangeInfo and grdPerPay, the tab pages tabPageBaseDetail, tabPageOtherDetail and tabPagePerPay, the txtItemSumNN and txtItemCountNN numeric edits, and the command buttons. Nothing in this partial declares those members. Nothing declares a components container or overrides Dispose either. Unless another partial supplies exactly these members, the class does not compile, and the designer cannot load it because it looks for field declarations next to InitializeComponent.

The fix is to give the designer half what a generated designer file normally carries. At the top of the class I add the components IContainer field, initialised to null, and the standard Dispose(bool) override. That override disposes components when disposing is true and the container exists, then calls base.Dispose. After the #endregion I add one private field per control that InitializeComponent touches. The alternative is to declare the fields in the hand-written partial, which some older forms in the solution probably do. That splits designer-owned state across files, and the designer rewrites this file on every save, so anything it owns belongs here.

Each field's type has to match exactly what InitializeComponent instantiates. Text entry uses System.Windows.Forms.TextBox for txtIDCard, txtSSN and txtName but C1.Win.C1Input.C1TextBox for txtDanJuHao, txtBillCount and the electronic-invoice code and number fields. Amounts are C1NumericEdit, dates are C1DateEdit, and the combos are C1.Win.C1List.C1Combo. A mismatch such as C1TextBox against C1NumericEdit would only move the compile error. Some members carry unhelpful generated names: label1 through label93 with gaps, c1Combo1, c1Combo2, c1Combo3, checkBox1 and c1DateEdit1. I keep them as they are because InitializeComponent refers to them by those names. Renaming is a separate, riskier job.

The null check in Dispose matters. Whether components ends up non-null depends on InitializeComponent creating the container, so the override cannot assume it exists. Disposal of the individual controls is left to base.Dispose through the Controls hierarchy. I don't dispose them by hand.

Other places need a look. The hand-written partial of this form must not also declare components, Dispose, or any of these control fields, or the build fails on duplicate definitions. Whatever copy is there has to go. The code-behind also probably reads controls such as txtTRANS_FEECODEPerPay, cboWaiGouFlag, txtDiag_Inh_No, txtChargeNo and txtChargeCount, so their names must line up exactly with what it uses. Nearby forms in the same namespace family are being reshaped at the same time, with InitializeComponent moved and a shared enumOpStatus in use. I should check that this form does not still depend on a nested enum that no longer exists.

To verify, the project has to build with no missing-member or duplicate-member errors. The form should open in the designer without errors and show its full layout, including all three fee tabs and both grids. At runtime, opening and closing it repeatedly should work. A check that Dispose(true) disposes a non-null components container and tolerates a null one pins down the new override.